Several rules behind the project dialogs have no tests that drive the dialogs as a user does. Nothing checks that a project group ("client") can be created by typing a name and then chosen. Nothing checks that the project file list shows the project's stored files and opens none when OK is pressed with nothing checked. Nothing checks that a file checked in the files dialog, with an assembly code selected, ends up linked to that assembly once the save prompt is answered. These paths (PR8, PR16, PR17) need coverage so that regressions in the dialogs are caught.

The project dialog test class currently covers PR1, PR15 and PR19, and its summary says so. Rules PR8, PR16 and PR17 are reached only through modal or shown forms, so plain calls into the data layer do not prove that the dialogs work. I want tests that set control values and press buttons the way a user would, then check what was stored.

For PR8, `Clients.ChooseClient()` opens `ClientSelectionForm` modally. I plan to use the `WithDialog` helper that now sits beside the section picker tests. It uses a timer to find the visible form and act on it while the modal call blocks. In the callback I first record whether `buttonCreate` is enabled before anything is typed. I expect it to be disabled, and that is worth pinning. Then I type a unique name into `textBoxNewClient`, create it, and press OK. Afterwards the returned client should carry that name, and `Clients.GetClients()` should contain it. I reach private fields through the `Control<T>` reflection helper rather than making controls public, which keeps the product forms untouched.

For PR16 and PR17 I need a project with one stored file. I write a temporary text file, build a `ProjectFile` from it, call `GetProperties`, store it, and then delete the file from disk, because the stored record is what matters. `DisplayProjectFileList` shows `ProjectFileListForm` modally. I read the item names from `checkedListBoxFiles` and press OK with nothing checked. The list should hold exactly the stored file's name. Asserting that nothing opens is awkward, but pressing OK with no check must at least return cleanly.

`ProjectFilesForm` is not shown modally here, so I can `Show()` it directly with `ProjectName` and `SelectAssembly = "C1020"`. The assembly codes must be loaded first through `AssemblyTests.LoadCodes()`. Otherwise the tree would lack "C1020 - Interior Doors" and the selected-node assertion would fail. Checking item 0 and pressing OK should raise one prompt, "Save changes to File Associations". I answer it Yes through `FormDriver.Answer`, which also returns the prompts that were asked, so I can pin the exact text and the fact that there is only one prompt.

After disposing the form, I reload the project's files, fetch that file's associations, and expect the `AssemblyList` to be exactly "Interior Doors". That confirms the link was saved, not just shown in the dialog. Unique names from `ProjectTestData.Unique` keep the test independent of other runs on the shared spec server. I replace spaces with underscores in the temp file name to keep the path simple. The class summary should be updated to list PR8 and PR15 to PR17 as well.